The Sample2XLS page throws a null reference error on first load when the login session has expired or is missing, instead of sending the user back to the main page. The recursive control lookup also misses matching controls nested under a same-ID control of another type.

On first load, Page_Load calls ToString() directly on Session["LoginUserId"]. When the session has timed out, that entry is null and the page crashes before the menu permission check runs. I want a null user id to reach CheckUserMenu so an unauthenticated visitor is redirected to MainPage.aspx like any unauthorized user. A null-conditional call does that with the least change. I still need to confirm that CheckUserMenu in mainlib accepts a null user id and probably returns 0 rather than throwing. A test should load the page with an empty session and expect the redirect, not an exception.

In the generic FindControl<T> helper, a child whose ID matches but which is not a T ends up with ctl set to null. Because the recursion into that child's children sits in the else branch, the search skips that subtree. Changing the branch to run whenever ctl is still null keeps the direct-match path as it is and also searches below a wrong-typed match. A test should nest a T control under a same-ID control of another type and check that it is found.